Several test classes each define their own copies of the same small helpers. These are the PlayerParams accessor, a substring counter and a walk-up-and-press-E routine. The copies are starting to drift, so PropTests' version of the E routine skips the short wait. I want one shared definition in the common test base so every suite behaves the same.

CombatTests declares a static Params property that fetches PlayerParams from the Scripts object. It also has a Count(screen, sound) helper that counts escaped regex matches. PlayerTests, PeopleTests and VehicleTests carry identical copies of one or both of these. Use exists in both PlayerTests and PropTests, and the two versions differ, because only PlayerTests waits 0.05 before pressing E. I'll move Params, Count and the PlayerTests flavour of Use into GameTest as protected members and add the Regex using there. Each suite then drops its private copy rather than shadowing the base. That choice means PropTests picks up the extra wait.

In CombatTests this means deleting Params and Count. The calls should bind to the inherited members unchanged, because the signatures match and only the parameter names differ. Afterwards I need to check whether the Regex using in CombatTests and VehicleTests is still needed. The existing tests running green is the real check, especially the PropTests ones that use Use.